Several features of the chat-record window misbehave. The per-contact "last message" time is not reliably the newest one; it depends on the order rows come back. Exporting and viewing history read the wrong columns, so senders, times and message text come out wrong. Ticking a contact that has a remark stores a different name from the one refresh, the range filter and export use, so ticks get lost or ignored. The Word save dialog's filter string has a stray parenthesis. Each contact should show its latest time, history should display and export correctly, and ticks should persist.

Today GetNewTimeMsg builds dicMsg from SqliteBll.GetMsgTime. For each row it takes whichever of columns 0 and 1 is not the current account as the key and keeps only the first row seen for that peer. Its own comment admits the weakness. With rows (me, A, t1) followed by (A, me, t2), dicMsg["A"] ends up as t1 even when t2 is later. Nothing in the loop compares times, so the result depends entirely on row order.

The business layer now has GetMsgLastTime. It groups by [from] and [to], returns max([time]) per pair and orders by that maximum descending. A conversation with A still gives two rows, one per direction, but the newer one now comes first, so keeping the first row per peer gives the latest time. I prefer switching the query to adding a time comparison in the loop, because the loop's "first wins" rule is already written around ordered input. I'll keep the Clear at the top so a refresh still drops peers that are no longer returned. DateTime.Parse on the time text still throws on unreadable values, and I'm not changing that here. If the two directions tie on time, either row gives the same value.

The export reads columns by position, 4 for time, 2 for sender and 5 for content, and the chat view reads 2 for sender and 5 for content. Those positions don't match the table the history queries hand back here. That table probably has the sender in column 0, the time in column 2 and the content in column 3, though I still need to confirm this against both the time-filtered query and the whole-history query. I'll move ExportRecord to 2, 0 and 3, and update both branches in the viewer where the sender is compared with selectUserName to decide between ShowReceiveMsg and ShowSendMsg. The export's doc comment describes the column order and has to change with it.

Selection is the subtler problem. picSelectMode_Click and the cell-click handler add and remove the column 2 value, which may be a nickname when the lookup matched. The view and the export instead pick a row's conversation by its remark when one is set, and by column 2 otherwise, and refresh and the range filter restore ticks under that stored name. For a contact with a remark, the tick is saved under one string and looked up under another. I'll add a small helper that returns cell 3 when it is non-null and non-empty and otherwise column 2. The header toggle, tick and untick will all use it, so every path agrees on one key. A null column 2 would still throw, as it does now. Unticking the header still clears all of selectFris, hidden rows included, and the selectFris comment should say it is keyed by stored name.

The save dialog filter "Word 文件(*.doc)|*.doc)" ends with a stray parenthesis, so the pattern half reads "*.doc)". It should be "*.doc".

Tests should cover the following. Rows (A, me, later) and (me, A, earlier) must give dicMsg["A"] the later time. Export lines must have the form 【yyyy-MM-dd HH:mm:ss】 sender:content, drawn from the right columns. The viewer must mark messages as received exactly when column 0 equals the selected user. A contact with a remark that is ticked, refreshed or range-filtered must stay ticked and be exported. Unticking it must remove it from selectFris.